In the ProfileManager window, the method that fills the user list is named as if it loads presets. This misleads anyone reading or maintaining the code. The name should say what the method really does, and the comments that mention it should match the new name.

The private method LoadPresets clears UsersList and the ListView's own Items and then fills the view with users. The comments around its two call sites already talk about loading the user list. The first call site is in the source-database selection path, and the second is inside a try block that reports failure and leaves the list empty. The doc comment on the lazily created WAFServiceContract client also names LoadPresets as the point where the client is first created. Only the method name is out of step with what it does. I'll rename it to LoadUsers, which matches UsersList and the nearby comments.

This is purely a rename. The body, the call order and the exception handling all stay as they are, and the client comment should point to the new name. The method is private, so there are probably no callers outside this file, but I'll do a quick search for stray references in comments or reflection strings. No behaviour changes, so a successful build with the existing behaviour unchanged is enough to check it.